The effect editor forms such as FrmEfxAjedrez_2, FrmEfxAjedrez1_2 and FrmEfxAjedrez1_2_2 do not build cleanly. Each partial form re-declares the same control fields (sliders, buttons, combo boxes, Txt_Text, PaletaColor2Ajedrez, SliderA, porcentajeX/porcentajeY and others), and several files pull in namespaces they do not need. Every field should be declared once per class, with no stray usings, so the project compiles and stays maintainable.

Right now FrmEfxAjedrez_2 opens with a long block of field declarations: Panel, Label, Button, RadioButton and ComboBox controls, SliderSpeed Fader_Speed, BotonCirc and BotonCircular8 direction buttons, DeslizableBrillo Fader_Brillo1, PaletaColoresB PaletaColor2Ajedrez, Deslizable[] SliderA, and the int scale factors porcentajeX and porcentajeY. The same block is repeated in the FrmEfxAjedrez1_2 and FrmEfxAjedrez1_2_2 parts, and FrmEfxAjedrez1_2_2 even has two files declaring it. The class is partial, so the same member declared in more than one part is a duplicate-definition error. The fields most likely belong in one shared declaration, probably the designer-side part, and the loader files should only use them. I will delete the blocks from the loader files rather than rename or re-type them, because the loader methods refer to these names directly. I will also drop usings such as GraficoFrames, GraficoLayers, XRCtool and MAIN that the file does not need.

Each form has to keep exactly one declaration of every field, so I still need to check where the remaining declaration lives. Type and initial value are the risky part. FrmEfxAjedrez1_2 set porcentajeX and porcentajeY to 1, and another class declares them as float. The surviving declarations have to keep whatever the loaders rely on. A clean build is the main check. Beyond that, a test should confirm that loading a layer into each form still positions and scales its controls as before.